When two OPC channels connect at the same moment to a local server that lives in the program folder and has not been loaded yet (for example the OPC simulator), one of them can fail with "Class not registered" even though the server is there. Both connections should find the server and be able to read its items, no matter how their timing lines up.

Right now findServerType locks mScannedFiles only around the Add for each file in the program folder. It then loads and inspects that file outside the lock. That opens a race. Thread A adds the simulator's file and starts loading it. Thread B sees the file is already in the set, skips it, finishes enumerating without a match and returns null. Connect then throws the COMException with REGDB_E_CLASSNOTREG. So the set means "someone has started looking", but the other thread reads it as "already looked and loaded".

The fix I want is for a lookup to run as one unit under the mScannedFiles lock. I'll take the lock in Connect around the findServerType call and drop the per-file lock inside the loop. The second caller then waits, and its own lookup runs only after the first one has finished loading the files. I could instead mark a file only after it has loaded, but two threads could then load the same file at once. The coarse lock is simpler. The cost is that lookups run one after another, including the slow directory scan and assembly loading, which seems fine for connects. I'll update the field's comment so the rule lives there. A test should start two OpcServer instances for Lorvinix.OPCSimulator.1 behind a Barrier. It should check that neither Connect throws and that each can add a group and read an item.